Merging a line into the line above does not work properly on Mono. The line's text has to end up appended to the row above, after a line break, and the line itself has to be gone from the data. Today the merged text can land on the wrong row, and the deleted row can stay in the table.

The merge handler first saves the current row's text. It then calls ProjectData.Rows.RemoveAt on the current grid row. After that it reads ProjectData.CurrentRow.Index again to find the row that receives the text. This has two problems. On Mono, removing the grid row only drops the grid's own row, so the underlying DataRow in the SSCData table probably survives. Also, whichever neighbour becomes current after the removal decides where the text goes. The comment already admits this, and it is not guaranteed to be the row above.

My fix is to capture the index before doing anything else. Then I delete the bound item through the DataRowView from DataBoundItem, so the data row is marked deleted, which is the same approach the delete-line handler is taking. After that I append to Rows[CtrlRowIndex - 1] explicitly.

This indexing relies on Delete() only marking the row. I believe a row that was already in the table stays in Rows, so the one above keeps its position, but that still needs a check, because a newly added row would be removed outright. The existing guard above presumably keeps the first row from reaching this point, and that is worth confirming too.

A test should merge the third of several rows and check three things: the non-deleted texts read "a", "b\r\nc" and so on, the row count drops by one, and Edited is set.